Listing a customer's products in the help-desk products report fails when a customer is chosen but no company is (company id 0). The customer filter is never applied. The inactive filter is then tacked onto the joins with a bare " AND …", so the query is malformed. Asking for one company-less customer's products should return just that customer's products, honouring the inactive flag as the other combinations do.

The query builder in the products report has a WHERE branch for a nonzero CompanyId with CustomerId 0, and another for both ids being set. Nothing handles CompanyId 0 with a nonzero CustomerId. The inactive-flag step after that opens its own WHERE only when both ids are 0. In every other case it assumes a WHERE already exists and appends " AND …". The existing comment admits this: for the customer-only case the text goes straight from the closing join parenthesis to AND, and the customer id is never used as a filter. The cleanest fix is the missing branch. It adds a WHERE on CUSTOMER_PRODUCTS.CP_CUSTOMER_ID alone, which keeps the code's existing pattern of "id branches open WHERE, inactive step adds AND."

I could instead make the inactive step detect whether a WHERE was already written. That would still leave the customer filter unapplied, so it only hides half the bug. The two comments describing these branches need updating to say the customer-only case now filters on the customer and the AND joins either filter. I still need to check what the inactive step appends for Inactive values other than 0 or 1. If it appends nothing, the customer-only query simply ends at the customer filter, which is fine. The test should insert two CUSTOMER_PRODUCTS rows with CP_COMPANY_ID 0 for two different customers. It should call GetProductsByCompanyCustomer(0, customerId, 0) and assert that exactly one row comes back, carrying the expected CP_REF_NO. That confirms the query now runs and really narrows to the customer.